The ceiling debug ray in DetectFloor3's Scene view starts at the floor ray's origin instead of the ceiling ray's origin. With a nonzero ceiling offset, the drawn red line is longer than the actual ray. That misleads anyone tuning ceiling detection, so the gizmo should match the real ray.

In Update, both debug lines start at pos. The floor line goes down to tempDl, which is lowered by rayLenght. The ceiling line goes to tempDlc, which is raised by rayLenghtCeil. The ceiling ray itself starts at ceilPos, so whenever ceilPos differs from pos the drawn segment covers the extra distance between the two origins. The endpoint is right; only the start is wrong. The doc comment even records this mismatch.

The fix is to start the ceiling DrawLine at ceilPos, the same origin the real ray uses, and to update the summary to say each ray is drawn from its own origin. Measuring the length from pos would be the wrong fix, because the endpoint already comes from the ceiling origin. The floor line stays as it is. With a zero offset nothing changes visually. With a nonzero offset, the check is that the red ceiling segment runs exactly from ceilPos upward by rayLenghtCeil.